Three things go wrong in firmware update. When the XML configuration file is missing, initialisation reports a read error instead of reporting that the file does not exist. The configured stop bits never reach the ModBus driver, so the serial port always opens with its default. After a failed frame, the upload resumes one packet too late and skips a block of firmware data. Each should behave as configured: the right error code, the configured serial settings, and a resume that sends every packet exactly once.

In initialisation, appo_bRet already holds the outcome of the earlier step before the configuration is read. From the comment I'm adding, that step is the existence check that sets ErrorFileXMLNotExist. ReadXMLConf then overwrites appo_bRet unconditionally. For a missing file it fails, so appo_Ret becomes ErrorDuringReadFIleXML and the log gets a load exception. I want to short-circuit instead: if appo_bRet is already false, skip the read, set appo_bRet to true so the read-error branch stays closed, and keep ErrorFileXMLNotExist. I still need to check that the code after this point stops on appo_Ret and does not carry on with no configuration.

In the COM setup, lcProt receives Retry, Logging and IpAddress but never the stop bits. ModBusProt.StopBit defaults to 1, and OpenComm builds the SerialPort from it, so lcStopBit is ignored. Setting lcProt.StopBit = lcStopBit before InitCOM is enough.

The resume after an error walks the image until appo_ActualPackFRL reaches appo_LastPackOK + 1, then sets appo_ContRow and appo_i to that packet. The enclosing loop's step then advances both again, so the first packet after the last good one is never sent. I'd rather match on appo_LastPackOK itself and back appo_i off by appo_Step, so the loop's own increment lands on the next packet. That beats adding a skip flag to the outer loop. A test should fail the frame at packet N and check that packet N+1 is the next one sent, with no gap and no duplicate. It should also cover a failure on the very first packet, where the arithmetic matters most.